The templates dialog lists the files in the templates folder in whatever order the file system hands them back. On Windows that order is by name, but on other systems it is arbitrary. The list should be sorted by file name everywhere, so users see a predictable order.

The FrmTemplates constructor loops over Directory.GetFiles on the templates folder under Helpers.DATA_ROOT and adds one ListBoxItem per file, using the file name as its text. GetFiles makes no promise about order. On Windows the result comes back sorted by name, which is probably why nobody noticed the problem. Under Mono on other file systems the order can be anything, so the list moves around, and any test that picks an item by index breaks.

The smallest fix is to sort the array before the loop with LINQ's OrderBy, which means adding a using for System.Linq. I sort on the full path. Every entry shares the same folder prefix, so this gives the same order as sorting on the file name. I use the default string comparer rather than an ordinal one. I am not certain this matches Windows Explorer's case and number rules exactly, but it is close enough for a predictable order. A short comment should say why the sort is there. A test should put several templates in the folder and check that the list shows them in name order.